The payroll classification search and the commission configuration listing call a raw-SQL method named `Name`, which doesn't resolve, so the service doesn't build. Both should run their SQL against the database again, with the same filtering and ordering as before.

Both spots hand SQL text to a `Name` method whose purpose is unclear, and it is not a usable query API. In the classification search, a no-tracking `ObjectSet<Nomina_Clasificacion>` gets `MergeOption.OverwriteChanges`, runs the parameterised SQL, and is ordered by `IdClasif`. For the commission configuration, `Nomina_Comisiones_Actualizar` runs first, then every row is selected and filtered on `IdClase == opc`.

On the object set I use a helper that runs store SQL with the parameter array and returns an `ObjectResult`. That result can be enumerated only once, which is fine because `OrderBy` and `ToList` walk it a single time. I still need to check that the helper honours the merge option set just before it. `Comisiones_Configuracion` is probably a `DbSet`, so its own `SqlQuery` is enough there, and the `IdClase` filter stays in memory. A test should confirm the searches return current database values, ordered by `IdClasif`, and filtered by class.